The enumerable extensions in BrareRio offer no way to keep only the first item per key while preserving order. They also offer no pairwise successor operation that passes the position. New geometry and placement code needs both to dedupe stations or points and to index segments without hand-written loops.

Today the extensions class has Incremental, which materialises the source with ToList and yields func(items[i - 1], items[i]) for i from 1 up to Count - 1. That gives n - 1 results. Callers that also need the index of the successor have to count on their own. I want an overload taking Func<T, T, int, TResult> that passes i, so the index runs from 1 to n - 1. The overload differs only by the delegate's arity. A lambda with three parameters picks it unambiguously, and existing two-parameter calls keep resolving to the old one.

For distinct-by-key I use a HashSet<TKey> and Where with seen.Add. The first item of each key wins and order is kept. It is lazy, but the set is created once per call, so enumerating the result twice sees an already-filled set and yields nothing the second time. Callers should materialise it. The set uses the default equality, so keys like UV or doubles compare by their own Equals. I should also check whether the target framework already has DistinctBy, since the two could clash. A test should pin down which item wins, the order, and the indices 1 to n - 1.